The code that builds each cluster scope's label string keeps the text in throwaway locals, `aa` in one place and `o` in another. That makes the scope-labelling code hard to read. The variable should have a clear, consistent name wherever a cluster caption is built. The behaviour must stay exactly the same.

Right now the label for a cluster scope is built into a local called `aa`. It becomes "UnClustered" plus the value of `iii` plus ":On" when `CNumber` is 0, and "C" plus `CNumber` plus ":On" otherwise. It is then passed as the first argument to `ClusteringScope[CNumber].WriteInfoString`. The per-channel refresh loop elsewhere does the same job with a local named `o`. Neither name says what the string is, so I'm renaming both to `caption`. Using one name in both places shows that they build the same kind of text.

This is only a rename, so the string contents, the branch on `CNumber`, and every `WriteInfoString` argument stay exactly the same. The comment about `iii` holding SampleNumbers stays too. The main risk is missing one use of the old name and breaking the build, so I'll check that each local has no other references in its scope. No new test is needed beyond confirming it compiles and the scope labels render the same as before.